Tapping "get all gifts" while the server cannot be reached should not lose the player's gifts. The gift should stay in the list, and the player should see "Cannot reach the server. Please try again." Then a later claim should still deliver the reward.

The shop test already claims one gift, waits until one is left, then claims all and expects the "No gifts yet." page and hero 300003. Nothing covers a claim that fails to go out. The handler behind Btn_Menu_GetAllGift probably clears StaticPoint.pDataMain.Gift, or gives no feedback, before the server answers. I still need to check that handler and its error path. Gifts should only leave the local list once the server confirms the claim. A send failure should show the tip instead.

To test this, I point cServer.m_ccClientNetwork at 127.0.0.1 port 1, click claim-all, and restore GameFixture.Server.Port right away so later steps work. The test then asserts the exact tip text and that Gift.Count is still 1. After that it dismisses P_Tip(Clone) and runs the normal claim, which must still empty the list and grant 300003.